The property-edit window fetches its own preconditions, project, property and reference records inside its Loaded handler. It also wires event handlers there and calls status-bar and custom message-box helpers that the rest of the rebuilt screen no longer uses. The screen should open with its data already read, so Loaded only shows it. Saving and confirming should behave like the other screens, using the standard message box. The mismatch confirmation should save through the same path as the first save. Without this the window does not fit the reorganised screen code and behaves inconsistently.

Today KXamRibbonWindow_Loaded does a lot. It calls setEvent, builds a ja-JP CultureInfo, and awaits GetPreConditionAsync, GetDBProjectOutputAsync, GetDBBukenOutputAsync and GetDBReferenceOutputAsync. It keeps the precondition result in dbPrecon and the first row of each of the other three, or null, in the db…Single fields. Only then does it set dispFlg and call initDisp. The display code the screen now uses works from getCombData, projectInf and bukenInf rather than those db…Single fields, so loading in Loaded sits in the wrong place. The data should be read by the initialize step before the window is shown. Loaded then only flips dispFlg to true and calls initDisp. I keep the comment that setFocus and save_Click stay idle until dispFlg is set. Which code now assigns the old fields, and whether anything still reads them, needs a look across the partial class.

I am not moving the awaits to a different spot inside Loaded. I want them gone from it. If initialize fails, the window should not open at all. The other option is opening a half-filled window and then handling null records in initDisp. initDisp already closes the window with EZ999_003 when getCombData fails, so a failed load before opening is the cleaner case. The edge case to keep in mind is a caller that opens the window without running initialize first. That now reaches initDisp with nothing loaded, so the callers need checking.

SetHaitaAsync keeps its shape and still returns true whatever the lock-release call reports. Only the callee changes, from DelbukenhaitaPostAsync to DelBukenHaitaAsync, the name the communication layer uses. I am not changing the ignored result here.

In the save click I drop setDispMessage with Message.Clear and the setDisplayStatus Processing/Stop pair around saveProc. This screen does not drive that status area the way the older base did. The early return on a failed saveProc stays, minus the status reset. The Thread.Sleep(10) and the isLoginUserFlg reset stay as they are. The mismatch prompt moves from KRMessageBox.Show to MessageBox.Show, matching the other new screen files, which use MessageBox with Resource.Display titles. On Yes, the second save now goes through saveProc instead of updateProductOutputAsync. That way the confirmed save runs the same validation and write path as the first one, and no separate update routine is left behind. saveProc may set isLoginUserFlg again, and that result is still ignored. That is worth watching but I leave it as it is.

I also take KXamRibbonWindow_Closing out of this file. The handler is hard to follow: on Yes it sets closeFlg but also cancels the close, so the window stays open and no save happens. It also depends on testModify and KRMessageBox. Whether an unsaved-changes check is wired elsewhere in the partial class, or in XAML under the Closing event, needs a look. Any XAML reference to this handler name has to be removed or repointed, or the build breaks. The same goes for any remaining setEvent call site now that Loaded no longer wires events, so I need to confirm handlers are attached somewhere before dispFlg becomes true.

A test should pin down that opening the window after a successful initialize shows the data without any further fetch in Loaded. Before dispFlg is set, setFocus and save_Click do nothing. A failed saveProc returns without a prompt. When the user and the person in charge differ, answering Yes runs saveProc a second time.